The friends tests take shortcuts. They open the friends panel by switching it on directly, and they simulate the hardware back button by publishing the back message themselves. A broken friends button in the Room menu, or a broken Escape/back path, would go unnoticed. Visiting a friend is also not tested past the confirmation dialog.

The tests should open the panel through the menu's friends button and go back by pressing Escape. There should also be a test for the full visit: confirming a visit loads the friend's house with their saved items, and the home button returns to the player's own room as it was.

Today `OpenFriends` looks up `Scenes.RoomPanels["friendsPanel"]`, calls `SetActive(true)`, runs two frames and returns the `FacebookPresenter`. The back-navigation test publishes `ServiceShareData.MSG_HARDWARE_BACK` on `MessageBroker.Default` three times. It checks that the dialog box, then the request panel, then the whole panel close in turn. Both paths skip the code a player actually goes through: the wiring of `friendsBtn` on the Room menu, and whatever turns a key press into that back message.

For opening, I'll invoke `Scenes.RoomMenu.friendsBtn.onClick`, run two frames, and then assert that the friends panel is active before returning its presenter. That assertion fails with a clear message if the button stops opening the panel, instead of a null or stale presenter causing confusing failures later. For back, I'll add a `PressBack` helper. It presses Escape, steps one frame, releases it and steps again, so the input handler sees a real down/up pair in separate frames. I'm assuming the Escape handling publishes the same hardware-back message. The existing assertions on `dialogBoxPanel`, `requestPanel`, `friendsPanel` and `panel` stay unchanged, so they now cover the key path as well. Publishing the message directly would still pass if the key handling broke, which is why I'm replacing it.

The new visit test sets up a friend, Ann, with `currentNumberHouse` 2 and three `SaveReward` entries: a trash bin with a position and a 90° yaw, an armchair scaled 1.2, and `girlfriend2`. It signs in, opens the friends panel, clicks Ann's visit button, and checks the dialog text "Visit Ann?" before confirming. The preloader's box takes about 0.667 s to open, and the home button is ignored until then. So I'll wait with `Engine.RunUntil` for the active scene to become "VisitRoom", capped at 600 frames, then run 30 more frames so the layout settles.

The test then pins down several things. `visitedUserInfo` is the same object as Ann. Of the five houses under "Rooms", only the third is active. The bin sits at its saved position with yaw 90 and its collider disabled, so visitors can't interact with it. The armchair has the saved scale. `girlfriend2` isn't placed at all. The menu's soft-currency text shows the player's own `Model.softCurrency`. After the home button is invoked, the test waits for "Room" and 15 more frames. It then checks that the player's own house index is active, that the armchair is gone, and that the bin's collider is enabled again. That last check catches a visit leaking its disabled colliders into the player's own room.

All of this needs a VisitRoom scene the test harness can build. I'm adding a `BuildVisitRoom` partial that reuses the Room's camera rig and houses and clears `RoomPanels`, since those panels went with the Room. It also creates a tagged "View" canvas with a `VisitPresenter` whose menu panels are blank, and assigns `roomTransforms` and `homeButton`; the friend's items come from the Room's item prefabs, built with the Room. The test uses `Object.FindObjectOfType`, so I'll add an alias that binds `Object` to `UnityEngine.Object`. That keeps the name from being ambiguous with `System.Object` in this file.

I'll also update the class summary: the panel is now opened by the menu's friends button, not by activating it the way the menu does.